After a player's third game, the result screen asks for a review and pays five rubies when they accept. The global flag notes the review, but the player's own login record does not, so saved state disagrees with what happened. Record the review there, and cover the whole flow with a test.

In GamePopWindow, accepting the review reaches an else branch that sets only GlobalValue.DidReview to 1. The player's record in UserInfoManager's loginCollection, LoginCheck[0].DidReview, is never touched. Anything that reads the player data, and probably what gets saved, still believes no review was given. I will set LoginCheck[0].DidReview = 1 next to the global assignment rather than replace it, because other code probably still reads GlobalValue.DidReview and I do not want to track every reader down. Writing to index 0 assumes the current user is always the first login entry. That matches how the record seems to be used, but it is worth checking.

The new test sets play.Me.GamePlayCount to 2 so that the coming game is the third. It lets the game run, then triggers OnResultWindow on LobbyUI/GameResultWindow. It asserts that the box opens with "리뷰에 참여하시면 5루비를 드립니다." and then clicks ButtonYN_Yes. It checks that play.Me.DidReview becomes 1, which is the field that was never set before. It checks the ruby balance ends at 35 and that the next box reads "리뷰 보상|X 5|". That pins down both the payout and the reward popup.